Forwarding a purchase order for authorization misbehaves in several ways. Approving seems to write the authorization twice, and the list of authorizing users is reloaded before the new entry is saved, so the user just added does not show up. Rejecting also records an authorization it should not. The check that stops forwarding to the same user twice looks at the signer, not at the user being forwarded to. When "copy to me" is ticked without "all", my address is not added correctly to the email. Each action should record exactly what happened and notify the right people.

In the approve branch, once ComprobarPermisosRepetidosOC() returns false, the code calls InsertarAutorizacionOC(), shows the message, reloads with CargarUsuariosAutorizacion, and only then calls agregarRegistroAutorizacion. Both calls probably write an authorization row, which would explain the doubled entries. Because the reload runs before agregarRegistroAutorizacion, the refreshed list misses the newest user. I'll keep agregarRegistroAutorizacion as the single write and move it ahead of the message and the reload. The reject branch also calls InsertarAutorizacionOC(), and a rejection should not record an authorization, so I'm dropping that call. I still need to look at whether anything else relies on InsertarAutorizacionOC before leaving it unused.

The duplicate check queries tb_SolicitudTemporalEstado with IDUsuario = IDUsuarioFirma. That asks whether the signer already has an entry, not whether the target user does. The query should use IDUsuarioAutorizar, since the guard exists to stop forwarding the same order to the same person twice.

For the email, aMi currently appends "; " + IDUsuarioFirma to usuariosSeleccionados in every case. In the non-"all" path that combined string then goes through obtenerCorreo, which probably expects something other than a mixed list of IDs, so my own address gets lost or mangled. I'll append the signer's ID only when todos is set, since that path already handles the combined list. In the else branch I'll look up my address on its own and join it to the recipients' addresses with ";". CCcorreo stays empty there.

Tests should cover several points. Approving should leave exactly one new authorization row, and the refreshed list should show that user. Rejecting should add no authorization row. Forwarding to a user who already has an entry should be blocked even when the signer has none. With aMi on and todos off, the recipient string should hold the selected users' addresses plus mine, separated by ";".